Each time the Web Bookings check countdown is restarted, another timer begins ticking, and the old ones keep running. After a few restarts the tick handler fires several times a second and the countdown runs out too early. A restart should leave exactly one timer ticking, with the countdown starting again from zero.

The restart routine sets tickCount to zero, creates a new System.Windows.Forms.Timer, assigns it to sysCheckTimer with a 1000 ms interval, and attaches MainTimer_Tick. The old timer is never stopped or released. It probably keeps running while its handler is still attached, so every restart adds another source of ticks. MainTimer_Tick then advances tickCount faster than once per second. The fix is to dispose the existing sysCheckTimer, if there is one, before creating the new one. Disposing also stops it.

I could instead keep a single timer and just Stop and Start it. The existing comments describe a fresh timer on every call, though, and disposing is the smallest change that fits that. The null check covers the first call, when no timer exists yet. Other places that create or stop sysCheckTimer still need a look. A test should call the restart several times and check that MainTimer_Tick runs once per interval and that tickCount starts again at zero.